The `screen` command lists only UIButton objects as clickable. Some game objects, such as the login panel's enter-server entry, take clicks through their own script's OnClick and have no UIButton. A driver cannot see them and cannot learn a path to pass to `click`. `screen` should list them too. The header's path example should also match what `screen` prints.

Right now `screen` walks the active UILabel, UIInput and UIButton objects and prints each one's path through PathOf. `click <path>` sends NGUI's OnClick to whatever object sits at that path. So a game script that defines its own OnClick can be clicked, but `screen` never shows it. The only way to find such an object is to already know where it is in the hierarchy. The header example, Engine/AccountLoginPanel/btnLogin, probably doesn't match the paths `screen` actually prints, which look like UICamera/uiLayer/AccountLoginPanel/...

I'll add a scan over MonoBehaviours. A behaviour counts as clickable when its type has an instance OnClick, public or non-public, which is the same kind of method NGUI's message reaches. To keep out engine and NGUI types, I'll restrict the scan to types from the game's assembly, the one EngineCreater lives in. I'll skip objects that already carry a UIButton so they aren't listed twice. Each of these lines ends with the script's type name, which shows that the click comes from custom code. That needs System.Reflection. One leftover risk: an object with two such scripts prints twice. A test should check that `screen` lists the enter-server entry and that `click` on that path works.